Jumping to the last page of a list lands on an empty page when the item count is an exact multiple of the page size. For example, 40 items at 20 per page go to a third, blank page. The last-page button should open the final page that actually holds items, and it should be disabled once that page is shown.

Page is zero-based, and `LastPageCommandExecute` sets it to `Count/NumberToShow.Value`. That is correct for 45 items at 20 per page, which gives 2. For 40 items it also gives 2, but only pages 0 and 1 hold items, so page 2 is empty. `LastPageCommandCanExecute` compares against the same value, so the button stays enabled on page 1 and leads to the blank page. The fix is to divide the last item's zero-based index, `Count - 1`, instead of the count. I prefer that to rounding up and subtracting one, because it keeps the expression small and the same in both methods.

For an empty list, `(0 - 1)/20` truncates to 0 in C#, so Page becomes 0 and the button is disabled. When `NumberToShow` is null, Execute still sets Page to 1 and CanExecute still returns false. Other paging commands, such as next page, probably use the same bound and need checking. Tests should cover counts of 0, 20, 40 and 45 at size 20, expecting last pages 0, 0, 1 and 2, and should check that CanExecute is false once Page reaches that value.